When an aircraft drops a vehicle out of its bay, or a vehicle is driven out of it, the vehicle hits the aircraft's damage boxes and the aircraft takes damage. Vehicles leaving an aircraft should do no harm to it, and the aircraft should stay whole.

Today CargoLayers only turns off collisions between CargoLayer and the aircraft and vehicle layers, so packages being carried across between bays leave both alone. Nothing stops collisions between Useful.VehiclesLayer and Useful.AircraftLayer. The aircraft's damage boxes are solid world boxes, wider than the hollow fuselage they represent, so a vehicle inside the bay already overlaps them. When it is driven or dropped out, it pushes against them and damage gets applied. Reshaping the boxes to fit the fuselage would change how the aircraft gets hit everywhere else. Ignoring this one layer pair matches the way the cargo case is already handled.

The catch is that any vehicle will now pass through any aircraft, not only the one carrying it. That probably needs a look, to check nothing relies on vehicles and aircraft colliding. The parachute drop test should check that the aircraft's DamageCanTake still equals its InitialHealth once the truck is out and falling.